The processor lookup that queries Win32_Processor through WMI uses variable names that are hard to follow: `cpus` for the searcher, `coll` for the result collection and `zcpu` for each item. This makes the block harder to read and review than it needs to be. The names should say what each object is, and the way the processor count, manufacturer, architecture and description are gathered must not change.

The block builds a ManagementObjectSearcher over Win32_Processor, takes the collection from Get(), and stores its Count as processorCount. It then reads Manufacturer, Architecture (unboxed as ushort) and Description from the first object only before breaking out. The logic is fine. The trouble is the naming. `cpus` suggests processors but is the searcher. `coll` is really the processor collection. `zcpu` has an unclear leading "z" that means nothing here. I'm renaming them to `searcher`, `processors` and `processor`, which fit the WMI types and read naturally in `foreach (ManagementObject processor in processors)`. I'm doing it as a pure rename. I'm not touching conditions, the ushort cast, the first-item break, or the comments about two-socket machines.

The explicit Dispose calls inside the using blocks are redundant with the using statements. Removing them would be a separate cleanup, so I'm leaving them alone and only renaming the references. Every use of each variable has to change, including the Count read and the Dispose calls. Otherwise a stale name won't compile. Since the names are local, nothing outside this block needs to change. No new test is needed for a rename. A compile plus a check that processorCount, processorManufacturer, processorArchitecture and processorDescription come out the same on a real machine should be enough to confirm behaviour is unchanged.